The packet-parsing helpers in the DraneRio namespace are full of casts that do nothing: byte values cast to int before being stored in int variables, hex literals cast to byte in switch cases and comparisons, and `.ToString()` called on something that already returns a string. They add noise and trigger analyzer warnings. Clean them up so the code reads plainly and warns less, with no change in behaviour.

In this helper file, `ToHexString`, `FWVersionString` and the bit-shift routine read the length byte with `(int)bytes[0]` or `(int)rspPkt[0]`. Those casts are redundant because byte widens to int implicitly. The switch on `rspPkt[1]` uses `case (byte)0x11` and `case (byte)0x20`. The constant int literals already convert to the byte governing type, so those casts can go too. The shift routine also calls `.ToString()` on the result of `Utility.ToHex(temp, 0, temp.Length)`. It is assigned straight into the string `sold`, so it is probably already a string and the call does nothing. I'll confirm that signature before dropping it. None of this is a logic fix. Every value and branch stays as it is.

The same pattern shows up in the reader code: a `(byte)` around `Convert.ToByte`, `(int)` on a buffer read, `(byte)0x00` passed to `TagEventArgs`, and `packet[1] == (byte)0xFF`. I'll clean those in the same pass. Two things need checking. First, dropping the cast in the `TagEventArgs` call must still resolve to the same overload and not pick an int one. Second, `packet[1] == 0xFF` becomes an int comparison, which gives the same result. The existing tests for ID extraction and hex formatting should still pass unchanged.